The packet class hard-codes several magic numbers: the default buffer size, the maximum string length, the special header message ID, and the value passed to Decrypt. The same values are meant to be defined once in the shared GD settings. Because of this, they can drift out of sync with the rest of the client. Changing any of them means hunting through the code. The packet code should use the shared definitions.

Right now Packet.SetID sizes its buffer with a literal 32767. The string Add method rejects input when nSizeB is 20480 or more, even though its log message already names GD.DF_MAX_STRING_SIZE. The header-only packet stamps m_nID with (short)30591, and the receive path calls Decrypt(93285745). These numbers probably duplicate values kept in GD. Only the log text shows that link, so a mismatch would be silent. I'll point each site at its GD member: DF_DEFAULT_BUFFER_SIZE, DF_MAX_STRING_SIZE, UNIQUE_MSG_ID and DF_PACKET_ENCRYPT_VARIABLE.

I need to check that GD defines each of these with exactly the current value. The buffer size, the string limit, the header ID and the Decrypt argument all shape what goes on the wire and must still match the other side. UNIQUE_MSG_ID has to be a short, or a constant that converts to short, because the explicit cast goes away. I'll keep the string check as >=. SocketManager's game-code check gets the same treatment, comparing against GD.g_GameCode instead of a literal. A test should pin down the default data size, the rejection of over-length strings, the header ID, and a send and receive round trip through Decrypt.